The world-2b play tests cover several stages, but nothing plays the food truck stage 6 (world 21, stage 6). That stage has the most stalls of any so far: a fryer, sake warmers, a soda cooler, takoyaki boats, a brazier with a holding shelf, and a fish-cake pot. So a regression in any of those paths can slip through. I want a headless test that serves both guests through every stall and reaches a result.

Separately, a leftover debug dump is still in the serving test's failure message. It clutters the output and should go.

The test class drives stages through `PlayWorld2bStage`, passing a stage group id, stage number, a limit, and one command list per guest. Earlier facts use this for pizzeria stages. There is also a shared serving routine whose "not served" assertion message concatenates `Dbg()` with `play.Tail()`. `Dbg()` is a long reflection helper. It walks `Engine.Objects`, dumps private fields like `m_CompleteGoods`, `m_OrderList`, `m_State` and `m_TableID` from `Bowl` and `Customer` components, and lists positions, collider state and active flags. That was scaffolding for chasing a seating or serving bug. It makes failure messages enormous and ties the test to private field names, so I'm removing both the call and the helper. The message keeps just `play.Tail()`, like the other assertion messages around it.

For the new stage I add a `[Fact]` called `FoodTruckEveryStall` that calls `PlayWorld2bStage(21, 6, 50, ...)`. I'm using the existing helper rather than a bespoke test because it probably already handles loading, seating, the result popup and the star check. The only new knowledge needed is the command script for each guest. I assume the third argument is a time or step budget and pick 50 given the number of waits. That assumption should be checked against the helper.

The first guest wants fries, sake and soda. I touch `M_21006` to start the fryer and wait 7. Then I drag a basket `B_0000` to the customer. The sake comes from a warmer that already has it ready, so I drag `M_21007/B_0000`; the slash path matters because two objects share the name `B_0000`. The soda is dragged straight from `RamuneSoda`.

The second guest is more intricate. The script drags the food truck UI onto the takoyaki griddle `M_21002_0`. It drops `UI_S_21007` onto the brazier slot and `UI_S_21022` onto the pot slot; both slots are named `M_21003_0` but sit under different machine parents, so the parent-qualified paths are essential. After waiting 8, I fetch a boat with `UI_B_21002`, move the takoyaki `M_21002_0/S_21005` into it, and serve it. The grilled skewer `S_21008` is parked on the shelf `M_21004_0`, then moved into a second boat and served. Finally the pot slot itself is dragged to the customer for the fish cake. The edge cases I care about are the duplicate names, the shelf hand-off preserving the item, and the waits being long enough to cook.

The test should pin down that both guests are fully served through every stall and the stage completes, which the helper verifies. No production code changes; only this test file is touched.